In the zone statistics code, the local holding the zone's length in metres has a name that suggests the length of a single sample step. That misleads anyone reading how the full-throttle percentage is computed. The name should say what the value really is, with results left unchanged.

When the zone stats are built, the code computes (b - a) * step, which is the distance covered between the zone's start and end indices. It is the length of the whole zone, not the size of one step. Yet the local is called stepMetres, and FullThrottlePct divides full by it. Read quickly, that looks like throttle distance divided by a single step's length, which would be a bug. It isn't one: the value is the right denominator, and only the name is wrong.

I'll rename the local to zoneMetres and leave the arithmetic alone. The guard that returns 0 when the zone length is not positive stays as it is, so empty or degenerate zones still avoid dividing by zero. Nothing outside this method should refer to the local, so no callers need updating. Because behaviour doesn't change, a test should only check that FullThrottlePct is the same as before. For example, a zone held at full throttle throughout should probably give 100, and a zero-length zone should give 0.